Every lazy 64-bit check in the wrapper marks itself as done before it has decided the answer, so a second thread making a first call at the same time can see the flag set and go to the 32-bit imports. Separately, the library-load probe in SetEnv leaks the native data unit it creates. Both should be fixed.

The Is64 getter here sets bIs64Initialized = true before it tests Marshal.SizeOf(typeof(IntPtr)). A second thread that reaches the check in that gap sees the flag already true and returns bIs64Bit while it still holds its default of false, so it calls the foam32 imports. The fix is to store the flag only after bIs64Bit has been assigned. I keep the unexpected-size behaviour: any size other than 4 or 8 still gets cached with bIs64Bit false. I'm not adding a lock or Lazy<T>. Reordering the writes closes this gap at small cost, and a repeated size check is harmless. Whether the reordering is fully guaranteed without volatile on every runtime is probably worth a look.

The same pattern sits in the other wrappers, including the Mono-aware ones, and they need the same reordering. CsFoamInit.SetEnv creates a data unit only to force the native library to load, then drops the handle. I'll have it release the handle through CsFoamDataUnit.FoamFreeDataUnit, so the summary on that method needs updating, because resetObject is no longer its only caller. Tests should pin down that Is64 matches the pointer size when many threads call it at once for the first time, and that SetEnv still returns true without leaving a unit allocated.